The On.HookEvents.Terraria hook classes for Main's nested event-args types do not build. Several of these classes, including the emote-bubble and entity-marker event-args classes and their nested OriginalMethodDelegate classes, are now spread across more than one file. Some declarations are not marked partial, and some hook and orig delegate types, such as the EndInvoke and BeginInvoke pairs, are declared in two places. I want each class to combine cleanly and each delegate type to exist exactly once, with the same public names as before. Mods that attach to these events should see no difference.

Right now, DrawInterface_1_1_DrawEmoteBubblesInWorldEventArgs and DrawInterface_1_2_DrawEntityMarkersInWorldEventArgs are declared as plain static classes in this file, and so are their nested OriginalMethodDelegate classes. Each OriginalMethodDelegate declares a full set of orig_ and hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke, followed by the matching static events. Other files in the same namespace already declare members of the same nested classes under "static partial class". The compiler will not merge a non-partial declaration with partial ones, and it rejects a nested delegate type that is declared in two parts of one type.

The cause is how the members are spread. In this file the EndInvoke delegate pair for both OriginalMethodDelegate classes is declared next to the others, and probably the same pair is also declared in another part. The sibling files show the same problem for other event-args types: ReadLineInput, get_ShouldDrawInfoIconsHorizontally, OnCharacterNamed, AssetWatcherUpdateFailed and DrawInterface_Resources_Breath. Each of them has BeginInvoke, EndInvoke, Invoke or ctor delegates in more than one place.

My fix has two parts. First, I mark all four class declarations here as partial so they join the other parts. Second, I delete the duplicated orig_EndInvoke and hook_EndInvoke declarations from this file and keep the copies in the other part. One alternative is to remove the partial declarations elsewhere and keep everything here. That would undo a file split the rest of the project already depends on and touch far more code. Another alternative is to rename one copy. That would change public names that mod authors type when they attach hooks, so I rule it out. Deleting only the duplicates keeps every type name, signature, global:: qualification and EditorBrowsable attribute as it is.

There are a few edge cases. The EndInvoke event accessors in this file still refer to hook_EndInvoke by its simple name. After the deletion, that name has to resolve to the copy in the other partial part. It will, as long as that copy sits in the same nested class and has the same signature, with self of the OriginalMethodDelegate type and an IAsyncResult parameter. I need to confirm the signatures match exactly, because a mismatch would silently change the event's type. Each enclosing type, including whatever contains these classes inside On.HookEvents.Terraria, must also be partial in every declaration, and I still need to check that. I also need to keep the other files to one copy each. In the ReadLineInput and AssetWatcher parts, for example, the deleted declarations have to remain defined somewhere, or the events there stop compiling.

Other work: the sibling files need the same cleanup for their own types, and for some of them it is under way. The further files that change should be checked for any remaining partial declarations of these same classes that still carry a duplicate or lack the modifier.

A test should pin down two things. First, the assembly compiles. Second, reflection on each On.HookEvents.Terraria OriginalMethodDelegate class finds exactly one nested type named orig_EndInvoke and one named hook_EndInvoke, and likewise for ctor, Invoke and BeginInvoke, with the expected parameter lists. A runtime check is also worth having: attach and detach a handler on the EndInvoke event of the emote-bubble and entity-marker delegates, and confirm that the hook endpoint registers against the EndInvoke method that takes an IAsyncResult.